In BackOfficeIII, grdAutorisedSignatory is a standalone, empty table view that is never attached to the authorised-signatory grid. Any code that drives it, such as putting it into edit mode or reading its rows, acts on nothing. It should refer to the grid's real view so those calls reach the signatory rows users see.

Right now grdAutorisedSignatory and BOIIIAddressSameAsPermenantAddress are each created as a fresh MyTableView that belongs to no GridControl. Calls made on them run against a view with no grid and no data. The visible signatory grid is dgvAuthSignView, and its view is dgvViewSign, which holds BOAutorisedSignatory. The direct fix is to make grdAutorisedSignatory a read-only property that returns dgvViewSign. That is better than copying the reference into a field, because a property cannot go stale if the view is reassigned later.

For BOIIIAddressSameAsPermenantAddress I cannot tell which real view it should map to. Instead of guessing, I make it the view of a collapsed GridControl, so methods that expect an attached view have a grid to work with. That still wants a proper mapping later. In the same spirit, the ClientModify code should call BeginEditExtended on dgvPOAHolderViewNew instead of grdPOADetails. A test should check that grdAutorisedSignatory is the same object as dgvViewSign.